When cataloguing images finishes on a background thread, the completion handler marshals itself onto the UI thread but then carries on and sets the photo list's item spacing from the worker thread too. The spacing should be applied once, and only on the UI thread, so the control is never touched off-thread.

In CatalogarImagenes_Finalizada, when InvokeRequired is true the handler builds a TareaEventHandler for itself and calls Invoke. That re-entry runs on the UI thread and does the whole job: it loads or empties listaFotos and sets its spacing. When Invoke returns, though, the worker-thread call falls out of the if/else and reaches listaFotos.SetItemsSpacing anyway. So on that path the spacing is applied twice, and the second time it runs off the UI thread, which WinForms does not allow. The existing comment already describes this.

The smallest fix is to return straight after Invoke. The marshalled call has already done everything, including the spacing, so nothing is lost. I could instead move SetItemsSpacing into the else branch, but an early return keeps the method as guard-then-work and follows the usual Invoke pattern. The comment then needs to say the call runs only on the UI thread. A test should raise the finalized event from a worker thread and check that SetItemsSpacing runs once, on the UI thread.